Rescaling the layout moves controls vertically by kx*ky, but the stored y offset is scaled only by kx. After a rescale that uses a ky other than 1, any earlier vertical shift drifts away from where the controls now sit, so later rescales put things in the wrong place. The y offset should scale the same way the controls' vertical positions do.

In the rescale code, xscale is multiplied by kx and yexpand by ky. Heights such as f13hei are scaled by kx*ky before sy is added, while widths use only kx. The x offset follows the width rule, which is right. var__main_yoffset, though, is multiplied only by kx before sy is added. That is the bug. Once ky differs from 1, the stored vertical offset no longer matches how far the controls actually moved, and every later rescale adds to that error. The fix is to use the height rule here as well: multiply the old yoffset by kx and by ky, then add sy. I'm keeping the same empty-string-means-0 parsing as the surrounding lines, and updating the comment so it says each offset is scaled the way its axis is.

A test should go through the settings rescale path twice. The first pass applies an sy so the offset becomes nonzero. The second pass applies a scale factor, and the test then checks var__main_yoffset against the value the kx*ky rule gives, so a kx-only rule would fail. It should also check that no errors are raised.